The helper that turns a list of disagreeing train answers into text for the held-back messages has a name, DescribeAgainst, that says little about what it produces. In the cross-type adoption logic it is called three times: once for a type's own disagreements, and twice for the job-wide disagreements behind "not extended to this type". A reader has to open the helper to learn that it renders disagreements. Give it a name that says it describes disagreements, and update every call site. The recorded messages and the adoption outcomes must stay exactly as they are.

In the cross-type section, each key's own train examples (those not held back) are scored with TrainAgreement. The own.Against list is then turned into a string by DescribeAgainst, and that string goes into the RecordHeld veto message. The same helper renders jobWide.Against in two other places. One is the "not extended to this type" message for a key that has answers. The other is for a type with no answers yet, which is held when the job-wide set disagrees with any confirmed answer. Each call passes the list and its count. The helper's name only echoes the Against property, so the call sites don't say that the result is a readable account of disagreements.

This is purely a naming problem. Elsewhere in the store, similar work is going on: a vague Valid is becoming IsConsistentMeasurement, and AddValue/RemoveValue are becoming AddDocumentKey/RemoveDocumentKey. So I want a name that describes the output, DescribeDisagreements. I'm keeping the signature as it is (the list plus an explicit count) and not folding the count into the helper. Every caller passes Against.Count, so the count could probably be dropped, but that change alters behaviour-adjacent code and belongs in a separate step.

The main risk is a missed caller. All three uses in this method must change, and the helper's definition has to be renamed wherever it lives. That is probably in another part of the partial DocumentStore or a sibling file, and I still need to check it. I also need to search for any other callers outside this section, including tests, so the build doesn't break. None of the message text changes: the right/against counts, the keys.Count wording, and the "{unscored}" suffix all stay. The branch order stays too: own disagreements first, then job-wide against, then right < 1.

No test needs new behaviour here. Existing tests that assert on the held-back reason strings should pass unchanged. A useful check is a case where one type's own answers disagree, and a case where the job-wide set disagrees and there is a type with no answers. Both should produce the same rendered disagreement text as before the rename.